The theme-loading test checks that textures and effects load, but it never plays the collectibles' looped sounds. A looped sound whose loop markers fall outside its audio data would go unnoticed until play time. The test should play each collectible's loop to catch that.

Today the test loads the theme and asserts that a few textures and the MSDF effect exist. Nothing touches the collectible loop sounds. Another script builds placeholder audio and sizes looped sounds so they last until their loop end. Its regex only accepted a plain integer for the loop marker's Sample, so a value written as a product, like 4410 * 114, was probably missed. That sound then got no extended length, and its markers could land past the end of its data. I am fixing that script to multiply the numbers in the product, and here I want the test to actually exercise each loop.

For every collectible theme with a non-null LoopSound, I call Play(0, true) and then Stop(TimeSpan.Zero) inside _fixture.Invoke, probably so it runs on the game thread. Null loop sounds are skipped. The test should fail if any loop's markers fall outside its data.